The snapshot test in the calendar booking tests, which checks that the snapshot shows the date an appointment was entered, quick-books into the same slot that another test already uses. All tests in the class share one database, so the slot can already hold an appointment. The test then depends on which test ran first and can fail for that reason alone. Each booking test should use a free slot of its own, so the tests pass in any order.

Today SnapshotShowsTheDateTheAppointmentWasEntered quick-books at LeeSlot, the point (200, 300). It then reads DateEntered of the newest row in Appointments and clicks that same point to open the snapshot. The class is an IClassFixture of SqlServerFixture, so every test runs against the same database. Another test that books at LeeSlot probably leaves an appointment in that cell. When the snapshot test runs after it, the quick book or the click can hit the earlier appointment instead of the new one. The date read back by MAX(UniqueID) then may not match what the snapshot shows.

I could clear Appointments before each test. But other tests probably rely on shared setup, and the class already gives one slot per booking test (LeeSlot, RaySlot). So I'll add another free slot, LeeLateSlot at (200, 500). It keeps the same x as LeeSlot, so it is probably the same resource column, just lower down, which is later in the day. I'll use it for the quick book, the mouse down and the mouse up. I'll also add a comment saying these are free slots of tomorrow, one per booking test. Whether (200, 500) falls inside the visible day view still needs a check. The test should still show that the snapshot text contains the entered date no matter which tests ran before it.